The screen base class currently exposes its state through Java-style accessor methods such as SetIsPopup, SetTransitionOnTime, GetScreenManager, GetTransitionPosition and GetTransitionAlpha. That reads awkwardly in C#, differs from how the rest of the codebase is being tidied, and makes screen code noisier than it needs to be. The base class should expose this state as ordinary C# properties, and every screen, including the player menu, should use them. Nothing should change for the player: transition timings, popup layering, the confirmation prompt and the board preview must all look and behave exactly as they do now.

The player menu screen talks to its base class partly through accessor methods. Both constructors call SetIsPopup(true), SetTransitionOnTime and SetTransitionOffTime with half a second each. The confirmation path uses GetScreenManager().AddScreen to push the message box and then exits. The draw path squares GetTransitionPosition() to ease the 30 pixel slide, and multiplies the frame and board tint by GetTransitionAlpha(). It also reads FrameTexture through GetScreenManager() three times in a single call.

The need comes from GameScreen itself. Its popup flag, transition times, screen manager, transition position and alpha are becoming properties: IsPopup, TransitionOnTime, TransitionOffTime, ScreenManager, TransitionPosition and TransitionAlpha. StorageSelectScreen is moving to the same members, including IsExiting and ScreenState as properties. The new MessageBoxScreen is written against them from the start. Once the accessor methods stop existing, this screen no longer compiles, so it has to move with the rest.

I could leave thin Get/Set wrappers on GameScreen so this file and others could migrate later. I'd rather not. Two spellings for the same state would linger indefinitely, and any wrapper that forwards to a property is dead weight once the last caller is gone. The substitutions here are purely mechanical: each setter call becomes an assignment and each getter call becomes a property read. Doing them all in one pass keeps the base class small and the screens uniform. I'm not touching anything else in this file: not the PuzzleScreen.BoardTexture usage, not the rotation logic, and not the order of AddScreen and ExitScreen.

Edge cases are mostly about keeping behaviour identical. Both constructors must still set popup to true and both transition times to 0.5 seconds. I also keep the order, so popup is set before the times, in case a property setter ever has side effects. Inside the instance methods, the name ScreenManager will now refer to the inherited property. A property sharing its name with a type is legal C#, and member access like FrameTexture or AddScreen resolves against the instance. Any static use of a ScreenManager type from inside a screen would need a look, though, because the property may now shadow it. TransitionPosition has to keep the same 0 to 1 range so that squaring it still gives a 7.5 pixel offset at the halfway point. TransitionAlpha likewise has to keep its range so the tint fades as before.

Beyond this file, every other GameScreen subclass needs the same treatment: MenuScreen, which this class derives from, PuzzleSelectScreen, the puzzle screen and the rest. So does anything that calls these accessors on a screen from outside, such as the screen manager walking its stack to check popup or exiting state. I'll search the whole project for the old Get/Set names so none survive. Reflection or string-based lookups of those method names would not be caught by the compiler, so those need a deliberate check too.

For tests, the compiler carries most of the weight, but a few behavioural checks should hold. A freshly built PlayerMenuScreen, from either constructor, should report IsPopup as true and both transition times as 0.5 seconds. The parameterised constructor should store the given player index as ControllingPlayer, and the default constructor should store -1. Triggering the confirm path should add exactly one MessageBoxScreen to the screen manager and mark this screen as exiting. A draw at a known transition position should produce the same offset and alpha-scaled colour as before.